When the language changes, many labels in the main window's single-logger view still show their design-time captions. These include travel ID and description, average, maximum and minimum temperature, end time, alarm delay, elapsed time, the stop mode fields, MKT, alarm events, total time, the upper and lower limit captions, time zone and continuous work. The stop-recording, mark and save-mark buttons also have no English or Chinese images. All of these should follow the selected language, as the other labels and buttons already do. The routine that refreshes the window for a logger should also be defined only once in the form.

`InitializeFrm` localises only part of the single-logger panel. It sets the serial, start delay, interval, data points, begin time, titles 1, 2, 3, 6 and 7, battery, start mode, temporary PDF and probe mode labels. Every other caption on that panel keeps its designer text. In the English and Chinese branches further down, it sets image pairs for export, setup, first, back and the other buttons, but nothing for stop recording, mark or save mark. So those three buttons either show nothing or show an image that does not match the chosen language. Any failure in this method is swallowed silently, so a missing caption never shows up as an error.

The fix stays inside the same method. I fill each missing label from its `Language` string. The three upper-limit captions are the up string for that level plus `LNG_HOver`, and the two lower-limit captions are the below string plus `LNG_LBelow`. `lb_FirstAlarmTimeT` reuses `LNG_FirstTiggered`, like `lb_Title6`. In both language branches I set the stop, mark and save-mark image pairs from the EN_ and CN_ resources, in the same pattern as the existing pairs.

The refresh routine `controlAssignment(int key)` also lives in this file, and the form is a partial class. Another partial file of `FrmMain1` defines `controlAssignment` as well, and it is being moved from `Communal.DicInformation` to `Communal.CurrDicInformation`. That makes it functionally the same as the copy here. Two members with the same signature in one class will not compile, so one copy has to go. I remove this one and keep the other, because the other file is where the record-view filling is being maintained. That leaves this file with form setup only.

Before deleting, I need to check that the surviving copy keeps everything this one does. The ten mark labels are cleared, and the last `MarkCount` marks are drawn green while earlier ones are grey. Begin time is "N/A" for state values 1 to 4. The alarm status comparison accepts both the Chinese and English literals and reads indices 0–2 of `AlarmStatusUp` and 0–1 of `AlarmStatusDown` in multiple-alarm mode. The exact 300.0f and -300.0f sentinels blank the first limit labels. The battery bar uses widths of a third and a sixth. `frmdataload` is set only at the end, and the grid switch covers only keys 0–9.

The limit captions are a possible conflict. This copy of the refresh overwrites `Lb_LimtUpT1` with `LNG_LimtUpT`, or blanks it, for each logger. If the surviving copy does the same, my new initial caption for level 1 is replaced on every refresh. That is probably fine, but it needs a look. The image fields for stop, mark and save mark must be declared and actually used by the button hover handlers. The resources must exist for both languages. Other files now refer to `TORBENIA.Properties.Resources`, so I should confirm that the unqualified `Properties.Resources` here still resolves. `lb_MTK` is filled from `LNG_MKT`; the control name differs, so I should check it is the intended label.

Tests should first confirm that the project builds with a single `controlAssignment`. Next, switching between English and Chinese should give each newly covered label its localised text, and the stop, mark and save-mark buttons should show the right image in both states. Finally, loading one logger should still fill the marks, limits, logo and battery exactly as before.